The spawn routine that places number tiles and power-ups on free positions is hard to read. Each placement picks a random free position with its own throwaway one-letter variable (a, u, j, o, l, r, p), so the seven near-identical blocks look different, and a reader has to check each one to see it does the same thing. Some of these letters, like j, also read like loop counters. I'd like the code to say plainly that each block picks a free spawn slot, with no change to what spawns, where, or how often.

Right now the spawn code does one thing seven times. It draws an index with UnityEngine.Random.Range between 0 and copySpawnPosition.Count, instantiates a prefab at that position with transform.rotation, and then removes that entry so the position can't be reused. The first use places the number tile, spriteNumeri[i] when nTurno is under 8 and spriteNumeriDiff[i] from then on. The other six place OrderBoostUp, MoltiplicBoost and StopTime, in one band for n between 7 and 10 and another for n of 11 or more, each behind its own independent Random.value roll.

The problem is only the naming. The index is called a in the tile placement and u, j, o, l, r and p in the power-up blocks. The letters carry no meaning, and they differ for no reason, so the blocks look like they might do different things when they are copies. j is the worst, because next to a loop over i it looks like a nested loop counter. When I compare the 7–10 band with the 11+ band, I want the eye to land on what actually differs, the thresholds and the prefab, not on the variable names.

I'll give every one of these indices the same name, slot, because it is an index into the list of free spawn positions. I considered pulling the draw-instantiate-remove sequence into a small helper that takes a prefab. That would remove more duplication, but it changes the structure, and the task asks only for readability with identical behaviour. A rename stays mechanical and easy to review. If a helper is wanted later, a uniform name makes that step easier.

Reusing one name is legal in C# only if no two declarations overlap in scope and no enclosing scope already declares slot. As far as I can tell, the tile placement sits in its own loop body and each power-up block is a sibling if-block, so each slot is confined to its block. I still need to check the rest of the method and the class to make sure no field or outer local called slot exists. A field would compile but be shadowed, which is confusing. An outer local would not compile.

Nothing else should need to change. The Random.Range bounds, the probability thresholds (0.9, 0.92, 0.94, 0.86, 0.88, 0.9), the StopTime guards on ThereIsStopTime and timeControlSequence.time being over 5, the NPowerUp increments and the RemoveAt calls all stay exactly as they are. Only the identifier changes. The comments above these blocks describe the rounds and the odds, not the variable names, so they stay accurate.

Since behaviour must not move, the useful check is equivalence. With UnityEngine.Random seeded to a fixed state before the routine runs, a given nTurno and n should give the same prefabs at the same positions, the same NPowerUp count and the same leftover copySpawnPosition as before. It's worth running this for an nTurno below 8 and one at 8 or above, and for n in both power-up bands. A clean compile also confirms there is no scope clash.